In the BCReport code that reads .tdf files and writes the matching .csv, the local names no longer describe what the variables hold. The two time accumulators are called accumMillisecs and accumSecs. The first actually holds seconds, and the second holds minutes scaled by 100. The reader and writer objects have opaque names like strv1 and newfile3. Anyone reading or fixing the time-column formatting is easily misled. I want these locals renamed so each name matches what the variable holds. The generated CSV output must stay exactly the same.

The parsing routine builds a time column for 360 rows using two doubles. The one named accumMillisecs gains unit_datalog_tick each row (or the tick from misc.UnitDataLogTickSecondsFromMultiplier in discharge mode) and is compared against 60.0. It never holds milliseconds; it holds seconds within the current minute. The one named accumSecs gains 100 each time that counter passes 60, and in discharge mode it is carried into accumHrs at 6000. So it holds minutes multiplied by 100. datalogTimer is their sum divided by 100, which gives minutes.seconds, and it is printed with the dot replaced by a colon. The existing comment already has to explain this scaling, and the names contradict it.

The need is readability, not behaviour. With these names, someone changing the tick or the hour carry could easily treat accumMillisecs as thousandths and break the arithmetic. I will rename accumMillisecs to accumSeconds and accumSecs to accumMinutesX100. The X100 suffix keeps the scaling visible at every use, so the division by 100 and the 6000 threshold read naturally. I considered restructuring the timer to hold true minutes or a TimeSpan instead. That would change how datalogTimer is computed, and the same datalogTimer value is written into each CSV row with ToString("0.00"). Any change in floating-point sums or rounding could alter the output, so a pure rename is the lower-risk choice.

While I am in here, I will also rename the stream objects. strv1 appears in two methods as a StreamReader and becomes reader. newfile3, the StreamWriter for the CSV, becomes csvFile. These are all locals, so no other file is affected. The two strv1 declarations sit in different methods, so reusing the name reader in both causes no clash.

Edge cases are only about doing the rename consistently. The charge branch resets the seconds counter to 0 when it reaches 60. The discharge branch instead subtracts 60 in a while loop, so a tick longer than a minute carries correctly. Both behaviours must survive untouched. The hour carry in the discharge branch, which subtracts 6000 and increments accumHrs, must reference the renamed minutes variable in the condition, the loop and the subtraction. The comments that mention the old names need updating too, otherwise they will describe variables that no longer exist. I will keep the existing Close and Dispose calls as they are rather than switching to using blocks, because that falls outside a rename.

I don't need to touch anything beyond this file. The variables are method-local, and the CSV path is still derived from xfilename by replacing ".tdf" with ".csv". The other callers and readers of the CSV see identical bytes.

For testing, the useful check is a golden comparison. I will run a known .tdf file through both the charge and discharge paths and compare the resulting CSV byte for byte against output from the current code. The fixture should include a tick that does not divide 60 evenly, and in discharge mode a multiplier whose tick exceeds 60 seconds, so the minute carry loop runs. Enough rows should be generated to cross the hour boundary, so the accumHrs carry is exercised.